Pressing a direction while the character is idle switches it into the Move state straight from the input callback. The input handlers should only record the axis values, and the decision to enter Move should belong to the state logic, so that movement transitions have a single owner.

Today, `Horizontal` and `Vertical` in `StateController` store `state.value` into `m_horizontal` or `m_vertical`, then call `EnableMove`. `EnableMove` checks whether `Axis` is non-zero and Idle is enabled in the Character group, and if so calls `EnableState` for Move. So every axis event, for either axis, can push a state change as a side effect of reading input. Holding a diagonal calls it from both handlers. The decision is also split between input handling and the states themselves.

I'll make both handlers pure setters and delete `EnableMove` entirely, rather than keeping it and guarding the call. The Idle-to-Move transition then has to be triggered from the state side, which is probably covered by the accompanying changes, but I still need to confirm that something else now starts Move when `Axis` becomes non-zero. A test should check that an axis event updates the stored value without changing the current state. It should also check that an idle character with non-zero input still ends up in Move.